When movie playback steps to another channel, the list used to check the index bound and to reset it is not the list the channel is actually read from. If the two lists differ in length or order, the wrong movie plays or the index breaks. Stepping through movies should stay consistent with the category being browsed.

The coroutine waits for end of frame. It then checks GameController.Instance.MovieIndex against the count of CurrentUserChannels.available_channele_Movie, but it reads the channel from CurrentCategories.availableChannel at that index. In the else branch it resets MovieIndex to the position of currentAvailableChannel in available_channele_Movie. That only works if the two lists have the same contents in the same order. The code comment even admits this assumption. When the current category holds fewer channels than the full movie list, the bound check passes and indexing availableChannel can go out of range. When the order differs, the reset lands on the wrong position.

I'll make CurrentCategories.availableChannel the one source for the bound check, the read and the reset, and drop the comment about the assumption. If the channel isn't in the category, IndexOf returns -1, and I should probably check how callers treat that. A test should open a movie category smaller than the full movie list, step past its end, and assert that the index returns to the current channel's position within that category without an exception.